The level-lookup helpers and the level key's ToString carry needless clutter. Some stash a LINQ result in a temporary only to return it on the next line. ToString wraps a concatenated string in string.Format with an empty argument array. None of this changes behaviour, but it makes simple lookups harder to read. The ToString form is also fragile, because a brace inside a key would be read as a format item. I want these spots tidied with identical results.

Today getLvlsByType builds a filtered and ordered sequence into a local and then calls ToArray on it. getFirsLvlByDifficultyKey assigns FirstOrDefault to a local named lvl and returns it after a blank line. Both can simply return the query expression. The filters, the ordering by lvlKey.lvlnum, ToArray and FirstOrDefault all stay the same, so callers see the same arrays and the same null-or-first result. The lvlKey ToString passes an already concatenated string as the format to string.Format with an empty object array. That does nothing useful. Worse, a literal brace in difficultyKey or lvlType would probably make the format parser throw. Returning the plain concatenation yields the same text for ordinary keys and cannot trip on braces.

I could switch ToString to real placeholders or to interpolation. Keeping plain concatenation keeps the exact output format and stays closest to what is there. The sibling getItemsByLvl in the items/animals registry has the same temp-then-return shape and gets the same treatment. Other helpers here, such as getNextTypeBy and getNextLvlBy, probably deserve a look in the same spirit, but only where it is purely cosmetic. A test should pin down a few things. ToString must give "difficultyKey:X lvlType:Y lvlnum:N" for sample values. getLvlsByType must return entries sorted by lvlnum. getFirsLvlByDifficultyKey must return null when no level matches.